The service clients for AppServices, CustomerBusinessService and AccountProcessService can only be built when a unit or customer is passed first in the constructor. Many callers have no unit or customer to hand, for example when the client comes from the container or is used before sign-in. These clients should also work without one, and their constructors should match the other networking clients.

Right now each of these three constructors takes the identifier first: UnitId for AppServices and AccountProcessService, CustomerGuid for CustomerBusinessService. ClientInfo and IAuthDataProvider come after it. The access token is fetched in the base call through GetConnectAuth or GetITAuth. The Connect, Omt, Ghs and SyncServices clients are moving to one shape: ClientInfo and IAuthDataProvider first, then the identifier as a trailing parameter that defaults to null. That lets a container build them from what is in the scope, or build them through a Func<UnitId, T> factory. If these three clients keep the old order, they are the odd ones out, and their positional call sites would break whenever someone mixes the patterns. So I move the identifier to the end with a null default, and the token lookup still receives whatever was passed.

The edge case is the null identifier. ConnectClient now skips the auth lookup and sends no token when UnitId is null. Here, though, unitId and customerGuid go straight into GetConnectAuth and GetITAuth, so I still need to check that those methods accept null. Every place that constructs these classes positionally, and every container registration, has to switch to the new order. A test should check that each client can be built without an identifier and that the token lookup gets the identifier when one is given.